The meter setup panel in the PowerWizard no longer builds against the current shared types. Several enums it relies on now use different member names: the meter style, signal type and data type values. Its designer fields for the lined labels also stop resolving once a `Controls` name closer in scope shadows the shared extended-controls namespace. The panel must compile again and behave exactly as before. That means the same two meter style choices, the same providers offered as meters, and the same toggling of the small-style flag, so saved setups keep loading and displaying correctly.

This control fills `cmbMeterStyle` with two formatter entries, one for a large meter and one for a small meter. It filters data providers down to those that can become meters. It also keeps `_setup.MeterStyle` and the combo box in step. All of that is written against `PWMeterStyles.NewStyle` and `LegacyStyle`, three `PWSignalType` members (`HarmonicsResults`, `HarmonicsSummaryResults`, `PhasorResult`) and `PWDataType.Numeric`. Those member names no longer match the enums the project now compiles against. The same kind of renaming shows up elsewhere in the PowerWizard code: the template type, acquisition state, averaging mode and live layout setup values all move to new names. So this is not a local slip. This file simply has to follow the current names.

The second break is the two `TransparentLinedLabel` fields, `tllStyle` and `tllLink`, declared with a relative `Controls.Extended_Controls` prefix. Inside `namespace Perception.PowerWizard`, a relative `Controls` probably now resolves to something nearer in scope before it reaches `Perception.Controls`. Adding a using directive would not fix that, because the nearer name still wins. Fully qualifying the type with `global::Perception.Controls.Extended_Controls` removes the ambiguity for good. The other designer files in the project take the same route, so I'll match them.

For the enums I only swap the member names. I keep the logic as it is. `Large` replaces `NewStyle` and `Small` replaces `LegacyStyle`. The small option sets the flag with `|=` and the large option clears it with `&= ~`, so any other flags in `MeterStyle` survive either choice. The selection logic in `SetSelectedMeterStyleUI` still treats the large entry as matching any value that lacks the small flag. That test only holds together if `Small` is a single-bit flag and `Large` is the zero or no-flag value, as `LegacyStyle` and `NewStyle` were. I still need to check the enum definition to confirm that. For the signal filter, `Voltage_HarmonicAnalysis`, `Current_HarmonicAnalysis` and `PhasorAngleUtoI` take the place of the three old members. For the numeric check, `Calculated_async` takes the place of `Numeric`. I'm assuming these pairs carry the same underlying values and meaning, but that needs a careful look at the enum definitions. A wrong pairing would compile cleanly and quietly change which providers are offered as meters. The nearby comments still talk about harmonics summary results and numeric sources. I'll reread them against the new names once I've confirmed the mapping.

There are edge cases to keep in mind. A setup saved before the rename stores `MeterStyle` as a number. If the values are unchanged it loads the same. If they were renumbered, old files would flip between large and small, so the numeric values are worth checking. The same applies to persisted signal and data types, since they decide whether a provider is in `finalDataProviders`.

Other code that names these enum members also has to follow. That includes the new meter values control that lays out meters by the setup's style, and any serialization or RPC mapping. I'll search the solution for the old member names rather than trust the compiler alone.

Tests should pin down a few things. Choosing the small entry sets only the `Small` bit, and choosing large clears only that bit, with another flag left untouched in both cases. A style value with an extra flag but no `Small` bit still selects the large entry. Only the three harmonic and phasor signal types pass the signal filter. Named sources whose data type is not `Calculated_async` are skipped.